Saving a bulk terminal upload is fragile. If one row cannot be turned into a save request, for example because its terminal template no longer exists, the exception escapes the worker loop. The rows after it and the file's final status are then left unhandled. When the save itself fails, every row records a vague "can't connect" message instead of the real cause. A file with no validated rows is still processed. A bad thread-count setting can leave a file stuck in Processing. Full names are copied only when a mobile number is present. Each failing row should fail on its own with a traceable error, and files that cannot be saved should be refused up front.

Today ValidateRequest loads BulkTerminalDetailsList for the master and then finishes without checking what it got. A file with no details, or with no rows in the Validated status, goes on to Execute. Execute sets the master to Processing, updates it in CacheManager and starts the worker tasks, all for nothing. I want ValidateRequest to refuse such a file with "This file has no validated terminals to save". The refusal must come before any status change, so the master keeps its original status. The test pins this down: a master created with status 2 returns that single error and is still 2 afterwards.

The thread-count setting has a similar ordering problem. ThreadCountBulkTerminalSave is read and parsed only after the master has been set to Processing and put back in the cache. A non-numeric value then throws SOLRANEXBusinessException and leaves the file in Processing. The parse also accepts zero or negative values, which cannot give a working number of workers. I'll move the read to the top of Execute, before the status is touched, and reject anything below 1 as well as anything that does not parse. Validating it in ValidateRequest would also work. Keeping it in Execute, but first, changes less and still keeps the master's state clean.

The main fault is inside the worker loop. ComposeRequest runs with no guard, so an exception from it, such as "Couldn't find terminal template.", escapes the loop. It probably ends that worker, and the remaining queued rows and the end-of-queue handling never run. SaveTerminal already catches its own failures, but ComposeRequest does not. I'll wrap both calls in one try/catch per row. On failure the row gets SavedFailed, an UpdateDate and a saved InsertionMessage, and the loop carries on to the next row and to the q.Count == 0 completion check. Wrapping the whole loop instead would just stop processing more politely, which is not what's wanted.

For the message I'll log the exception through LogManager.LogException and store "Error Ticket Id: " plus the returned id, then " Errors: " plus e.Message. Support can find the full trace that way, and the user still sees a readable reason. SaveTerminal's own catch currently writes "Can't connect to save Terminal service." whatever actually went wrong, which hides validation and data errors. It should use the same format. That catch does not set UpdateDate today, and I'm leaving that part as it is.

Separately, in the method that copies user fields, FullName is set only when UserMobileNumber is non-blank. That is a copy-paste slip. The guard should test UserFullName, so a row with a name but no mobile number keeps its name and a row with a mobile number but no name no longer gets a blank FullName.

The test should cover the mixed case. Upload a file with two rows, delete the template used by the first, and save. The first row should end SavedFailed with a message ending in "Errors: Couldn't find terminal template.". The second row should be saved normally. The master and its bulk action should reach their final statuses instead of hanging. The same test covers the empty file being refused with its status unchanged. Null-safe logging in the edit-terminal pipeline and a null-primary-merchant guard in the delete check are small hardening changes in related code. The per-row catch would record those failures too, but they matter less here.